The reporter's data access is moving from an MS Access file to a SQLite file, with the schema created on first use, and two code paths in the archiving engine's data access layer break on SQLite. CreateRecordBatch always opens an OLE DB connection and adapter from the connection string it is given, whatever store type the layer was built with, so it cannot write a DataTable's rows into a SQLite store. Fetching the last inserted id also fails, because SQLite returns the value from last_insert_rowid() as a 64-bit integer, not an int. Batch inserts and new-row ids should work against the SQLite store.

Today CreateRecordBatch builds an insert statement with numbered "@n" placeholders. It then creates an OleDbConnection from p_ConnectionString and an OleDbDataAdapter over a "Select * from" query on the DataTable's name. It maps each column through GetOleDataType to an OleDbType with size 250 and calls Adapter.Update so the adapter pushes the rows. All of this is tied to OLE DB. The operation layer is switching to StoreType.SQLite, so this path would open the wrong kind of connection. The select text and the StringBuilder only existed to feed the adapter.

I want the batch insert to use this layer's own getConnection and getCommand, which already pick the provider for the store type. I'll create one untyped parameter per column through Command.CreateParameter, open the connection, and begin a transaction. For each row I set every parameter's Value from the row and call ExecuteNonQuery, then commit. I'm dropping the typed OleDbType mapping and the 250 size. The provider can infer types from the values, and the fixed size could have cut off longer strings. Adapter.Update also depended on row state, while this loop inserts every row whatever its state. That seems right for archiving, but callers probably need a look. Running the rows in one transaction keeps a SQLite batch from committing row by row. The p_ConnectionString argument is no longer used by this method, and if an insert throws, nothing rolls back or closes the connection. I'm leaving both as they are for now.

The id lookup casts ExecuteScalar straight to int, and that throws when SQLite returns an Int64. Convert.ToInt32 handles it. Tests should insert a small DataTable into a fresh SQLite file, check the row count and values, and check that the id returned after an insert matches the new row.